When a user switches commission payout to direct deposit with a non-US bank, such as Canada/Ontario, saves, and reopens the settings, the bank country and state are not shown correctly. The payee name can also show a stale value. Reopening the payout screen should show exactly the saved bank country, its own region list with the saved state selected, and the current payable-to name.

In the commissions view model, toggling DirectDepositPropertyBool posts a main-thread reload. That reload awaits GetCountriesAsync and then GetRegionsAsync(""), so the state picker always gets the default region list and never the list for the bank's country. A Canadian bank's "ON" can never match. I'll pass BankCountry instead. PayableToName is a bare auto-property with no change notification, so a binding keeps whatever value it first read. I'll give it a backing field and raise OnPropertyChanged, the same way NameOnAccount already does.

The picker side has to change too. FloatCustomLabelPicker sets SelectedItem straight to the bound value, which is a code string, not a RegionsReply or country object. Replacing ItemsSource also clears the selection. The picker should match the value by the item itself or by its ToString. It should also reselect after each items change, and that reselect is deferred to the main thread because the clearing happens after the notification. For region codes to match, RegionsReply needs a ToString that returns RegionCode. The test should save CA/ON, reopen the payout screen, and check that the country shows CA, the state shows ON, and the region list holds only CA regions.